Some backups cannot be resumed later. When a running backup is interrupted and its progress row is written to the History table, the insert can fail silently, so the unfinished backup never shows up to be resumed at the next login. This happens on every machine for one of the two places that save progress, and on machines whose culture uses a comma as the decimal separator for both. The progress row should be saved reliably on any culture, with the same fields from both places, so a resumed backup picks up where it stopped.

There are two methods that write a progress row into History with a positional insert and no column list, so the number and order of values must match the table exactly. The one in SaveRecentHisoryDetails ends with IsDeleteAfterDownload followed by Convert.ToInt32(Constants.IsIncremental). The other, which writes an empty file path because getSerializePath is never called there, stops at IsDeleteAfterDownload. Its own comment admits it has one fewer value. If the table has the IsIncremental column, which the first insert implies, that second statement is probably rejected by SQLite outright. Because failures in ExecuteQuery are only logged, nobody notices and the row is simply missing.

The second problem is shared by both inserts. m_DtoHistory.IncrementVal is formatted with a plain ToString(). It is a floating value (the resume code reads it back as m_fIncrementVal), so under a culture such as German or French it comes out as something like "0,5". Dropped into a comma-separated values list, that becomes two values. The column count is wrong again, or at best the columns are shifted. The date already uses a fixed "yyyy-MM-dd HH:mm:ss" format for the same reason, so IncrementVal needs the same treatment.

The fix I want is narrow. I will format IncrementVal with CultureInfo.InvariantCulture in both inserts, and I will append Convert.ToInt32(Constants.IsIncremental) to the second insert so it matches the first. I could rewrite both as parameterised commands with a column list. The GetSerialisePath call in the resume path already takes SQLiteParameter objects, so that pattern exists. But both inserts would have to change together and be re-verified against the schema, and the reader side depends on exactly what gets stored. Keeping the string form and fixing the two concrete defects is easier to review. I will update the comments: the first should mention the invariant culture next to the date format, and the second should drop the claim that it has one fewer value while keeping the warning that a column change must be made in both inserts.

On edge cases: the invariant formatting of a small float may use exponent notation. SQLite should parse that as a number, but it is worth keeping in mind. The integer counts and percentage still use plain ToString(). For non-negative integers the culture should not insert separators, so I leave them as they are. Text fields already go through EscapeSqlText, so quoting is unaffected. The bool conversions are already 0 or 1.

Other code to check: the reader that fills HistoryDetails, including m_fIncrementVal, needs a look to confirm it parses what is now stored regardless of culture. The new resume presenter relies on that. It takes the History row found by user name and the fixed-format date, copies IncrementVal and the other fields into the current record, and removes the row. I also need to confirm the History table's column order matches the values in both inserts, and that the place which calls the second method really does run during logout or pause.

For tests, the resume scenarios are the natural place. Start a backup, log out or pause in the middle so the second insert runs, and assert a History row exists for that user. Then log in again and resume it through the history screen, checking that the counts, last IDs and IncrementVal come back equal. The same scenario should be run with the current culture set to one that uses a comma decimal separator, so a regression in either fix fails the test rather than just being logged.